When a data file is processed, failures in the data-analysis steps can go unreported. If a program listed under the method's Qual ProgramExecution entries fails, its error is collected but never raised, so processing carries on as if it succeeded. Across the Quant operations, a later success can also wipe out an earlier failure, so the overall result says nothing went wrong and the error text is lost. Every failure should be reported with its message. Methods that have no Qual info.xml should still process quietly rather than start failing.

ExecuteDAPrograms reads the Qual info.xml under the method's DAMethod folder and runs each ProgramExecution entry with the data file path. When a program returns an error message, the method appends it to errMessages after the "Data Analysis failed for following operations: " prefix. After that, nothing uses the string. It is not returned or thrown, so the caller carries on to the DA method path lookup as if every program worked. Both the comment at the call site and the summary say this plainly, so it is a known gap and not a hidden path.

I'll add a local flag that is set whenever an error is appended. Once all programs have run, if the flag is set, the method throws an ApplicationException carrying errMessages. Every program still runs before anything is raised, which keeps the current behaviour of running the full list and logging each program's output. The throw happens inside the existing try, followed by catch (Exception). I still need to check that this catch rethrows. If it only logs, the new exception would be swallowed and this change would do nothing.

Raising errors creates a side effect. Today, a method with no Qual folder or no info.xml in it is harmless because errors go nowhere. Once they surface, calling GetProgramExecutionCount against a missing file could probably fail a run that has nothing to do. So before counting, I'll return early when the info.xml under the DA_OPERATION subfolder does not exist. That keeps methods without Qual programs working exactly as they do now.

The second problem is in the operation loop. For Quant analysis, bFoundError is assigned straight from the result of PrepareAndStartQuantAnalysis, and assigned again on the USER_LOG_ON retry. If an earlier operation set bFoundError, a successful Quant run resets it to false. The earlier error text stays in errMessages, but the flag that probably decides whether it gets reported is gone. Report generation through PrepareAndStartQuantReportGeneration has the same pattern. The obvious fix would be to OR each result into bFoundError. That breaks the retry, though. When the first attempt fails with USER_LOG_ON and the non-compliance retry succeeds, OR-ing would keep the first failure. So I'll store each attempt in its own local, bQuantError and bRptError, which the retry is free to overwrite. Only when the final value shows failure will the code set bFoundError to true and append the message. The flag can then only go from false to true.

Because the success branch after the Quant check is now keyed on the local, it behaves as before for the Quant step itself. An earlier failure still does not change which path a later operation takes. The comment near the Quant check says assignment can reset earlier failures, and the call-site comment and summary say errors are not thrown. All three need rewriting to match the new behaviour. Operation order still follows GetDirectories, and the comment should keep saying so.

Tests should cover these cases. A failing ProgramExecution entry raises an ApplicationException whose message has the prefix and a line for that operation, and it is raised only after later programs have run. A method with no Qual info.xml runs without an exception. An earlier operation's failure survives a later Quant success. A report-generation failure is reported even when analysis succeeded. A USER_LOG_ON first attempt followed by a successful retry is not counted as an error.